Many methods, constructors and one property getter across the utilities, the update checker and the clipboard manager carry an attribute that forbids the JIT from inlining them. Nothing in these members needs that, and the attribute clutters the code and blocks normal optimization of small accessors. The attributes should go, with every member keeping its current behavior.

In ToolStripStateManager the constructor, AddToolStrip, Save, Load and the private GetToolStripByTag are each marked MethodImpl(MethodImplOptions.NoInlining). The only thing that attribute brings in is the System.Runtime.CompilerServices import. None of these members appears to depend on staying a distinct stack frame. Nothing walks the stack or uses the calling assembly, so the attribute only stops the JIT from inlining trivial bodies like AddToolStrip. I am dropping each attribute and then the using directive, which nothing else in the file probably needs. The alternative would be to keep the attribute on a few selected members, but I see no member that justifies it. The same pattern appears in UpdateChecker's Main and in ClipboardManager's ExtensibleData, including the Format getter, so I am removing it there too for consistency.

The method bodies do not change. The swallowed XmlException in Save, the quiet stop on errors in Load and the first-match rule in GetToolStripByTag stay as they are. Before I finish I still need to search the project for anything that relies on these frames, such as reflection over MethodImplAttributes or stack-trace inspection. A test should check that Save followed by Load restores tool strip positions exactly as before, and that ExtensibleData keeps its duplicate-key and missing-key results.